Nothing checks that recalling a gathering team mid-gather works from start to finish. The case: the player opens a resource field's info on the world map and picks gather. A team marches out and starts gathering. The player then recalls it. The team should come home, go idle, leave no march on the map, and add only the food gathered so far to the city. That is more than nothing and less than its troops could carry. An end-to-end test against the real server is needed so this flow cannot break unnoticed.

The map job tests already contain one test against the server fixture. It taps the map menu's scene-switch button, waits until `MapView.Current` exists and holds a `MapTileShellCity`, and then runs the engine for a second. In its `finally` block it switches back to the city scene if the game is still on the map. The gather test needs the same entry and the same cleanup. I'll move both into two static helpers, `EnterMap` and `LeaveMap`, and have both tests call them instead of carrying two copies that could drift apart. The existing test keeps its behaviour.

The new test needs a team that can march, and the player here may not have one. As I understand it, the first team slot opens only when the city has an officer quarter. So if `mGame.Player.buildings` has no building named "officerquarter", I'll add one on the server side and push `BUILDING_LIST` so the client learns about it. I'll only do this when it is missing, so repeated runs don't stack buildings. For the general I'll take the first one from `GetGeneralListForMarchteam`, and fall back to the first in `GeneralList` if that list gives nothing. I'll then build a `MarchTeamVO` with ten level-1 infantry and send it through `MarchTeamProxy.CreateMarchTeam`. That is the same request the squad screen makes, so the team exists on the server rather than being faked on the client. The test waits until `GetAvailableTeam` returns the team.

To keep the march short, I'll choose the `MapTileShellResource` nearest the player's city, measured by `GetLoopCountBetweenTwoPos`. The flow should go through the UI where it matters. I'll click the tile with `DoClickOnTile` and find the `MapResourceInfoView` in the main chrome. I'll check that its first menu item reads "button.gather" and tap it. That way the test also pins down that the resource info offers gather as its first action and that the button really sends the march. The test then waits until the team's status is `TEAM_MINING`.

Timing needs care. The server probably measures gathering in whole seconds of wall-clock time, so advancing the engine alone may not move its clock. I'll sleep the thread for two seconds so at least one full second of gathering is counted. Then I'll recall through `RecallMarchTeam`. Recalling through the proxy rather than a map UI path keeps the test about the gather flow and not about the march's own menus.

After the recall, the test waits for `TEAM_IDLE`, runs the engine briefly, and asserts that `MarchProxy.Marches` is empty, so no march is left on the map. For food, the baseline comes from the server-side player's city before the gather starts, and the result comes from the client's `CityProxy.city.food`. I'm assuming the two agree at the start, which probably holds because nothing else spends food in between. The difference has to be between 1 and 99. The lower bound proves something was gathered. The upper bound proves the team brought back only its partial haul and not a full load, assuming a full load for these ten infantry is larger; that needs a look at the load values. The values are unsigned, so if food somehow dropped, the subtraction would wrap to a huge number and still fail the range check, which is the right outcome.

Everything runs inside `try`/`finally` with `LeaveMap`, so a failed test still returns to the city scene and does not break the tests that run after it.